Soul spell volleys and fireball spells crash when no enemy is active at the moment a shot goes off. This happens, for example, when the last enemy dies partway through a volley, or when the player travels away and back while fireballs are still queued. Each shot aims at the first active enemy and throws when there is none. The fix wanted is that a shot with no target is simply not fired. The spell should keep running normally, and later shots should fire once an enemy is back.

Today FireSoulSpell creates a soul projectile and calls Initialize on it. The aim point is GetEntityManager().GetFirstActiveEnemy().transform.position plus a small offset, and the code never checks that the lookup returned anything. The fireball path has the same pattern: it picks XPos, instantiates the fireball and aims it the same way, then calls StopSpell(ResearchID.GoodSpellFireBall). If no enemy is active, reading .transform throws. A comment already flags this for the soul volley. In the fireball case the exception probably also skips the StopSpell call, so one missing target could break the spell's lifecycle, not just a single shot.

The smallest fix is to check GetFirstActiveEnemy() for null before instantiating, and skip the shot if it is null. The checks go before Instantiate so that no projectile is left behind without an Initialize call. StopSpell stays outside the check, so the fireball spell still ends on schedule whether or not it fired. I considered aiming at a fallback point instead, but a shot with no target has nothing to hit, and dropping it is what the task asks for. Calling the lookup twice is fine here. PlayerEntity also reads GetFirstActiveEnemy() without such a guard.

For a test: start a fireball power, travel away and back so no enemy is present for a while, then confirm that new FireBall objects still appear afterwards. A soul volley whose target dies mid-volley should also finish without an exception.